The Model3d plugin's settings class has fallen out of step with the code it depends on. It can't be created the way the plugin settings base class now expects, with the hosting plugin and a type name. Its colour defaults still name a Grayscale palette and a Static colour-map adaption mode, which the colour enums probably no longer provide. I want the settings to build and be constructible again, with the default palette set to monochrome and the default adaption mode set to manual.

Model3dSettings derives from PluginSettings but declares no constructor of its own. The base class probably now needs an IPluginHost and a type name, so the implicit parameterless constructor no longer works. I'm adding a constructor with exactly those two parameters that passes both straight to the base and does nothing else. All the fields are readonly and set by initializers, so there is nothing else to set up. I still need to check every place that creates Model3dSettings and make sure it supplies the host and type name.

The colorPalette default refers to JalveTia.Enums.ColorPalette.Grayscale for both of its first two arguments. It should use Monochrome in both places. The colorMapAdaptionMode default uses JalveTia.Classes.ColorMapAdaptionMode.Static, which becomes Manual. Its second argument, (ColorMapAdaptionMode)(-1), stays as it is. I'm keeping the fully qualified names rather than shortening them. As the nearby comment says, the property names hide the enum types when they are used as values, and the qualified form avoids that ambiguity. The drawingStyle setting has the same issue. A DrawingStyle enum with a single PointCloud member now sits in Lorvedor.Plugins, so the references to drawingStyle probably need a look too.

Previously saved settings may still hold the strings "Grayscale" or "Static". I need to check how SettingEnumString handles a value it can't parse, probably by falling back to the default. A test should build Model3dSettings with a host and type name and confirm that the defaults are Monochrome and Manual. It should also load a stale stored value and confirm it ends up at a valid value.